When the breakthrough result screen is closed and then reopened before its close animation finishes, the pending close still fires. It runs the new open's onCloseEvent and hides the screen that was just shown. The timer also survives destruction of the object. A fresh open should always stay visible until the user closes it, and destroying the object should drop any pending close.

Right now the close handler in ControllerBreakThroughResult reads the length of the close clip and starts an Observable.Timer for that duration. When the timer fires, it invokes onCloseEvent (if not null) and deactivates the gameObject. That timer subscription is neither kept nor tied to the component. If a MsgOpen arrives during the close animation, the open handler overwrites onCloseEvent and shows the view. The old timer then fires against the new state, calls the new callback and hides the freshly opened view.

My fix is to keep the subscription in a field and dispose it in the open handler, right after the message fields are copied. That way a new open cancels any pending close. I also add the timer to the component with AddTo(this), so destroying the object cancels it as well. A plain null check before Dispose is enough. A stale disposed reference is harmless, because a second Dispose on a finished timer does nothing.

A sibling warehouse screen has the same pattern and needs the same treatment. A test should open, close, then reopen inside the clip length, and check that the view stays active and the callback does not run.